The internal flag that turns auditing on in bulk operations is named as if it skips auditing, although the public UseAudit property sets it to true to enable audit. That reads backwards and misleads anyone changing the audit paths. Behaviour must stay exactly as it is.

Right now the internal field `SkipAuditing` is what `UseAudit` gets and sets. When it is true, `BuildInsertColumns` and `BuildDeleteColumns` collect audit columns, with the Include mode taking every destination column except those named in hdx. The writer also fills the audit list, and `RequiresRowsAffectedValidation` becomes true. So the field means "audit is on", and every check like `if (SkipAuditing && ...)` reads as the opposite of what it does. The comment in `BuildDeleteColumns` repeats the wrong wording. I could flip the logic so the old name becomes true, but that would mean negating every use and risking a behaviour change. Renaming it to `AuditEnabled` fixes only the name.

Every reference has to move together: the field, `UseAudit`, `RequiresRowsAffectedValidation`, the audit block in the writer, both column builders, and the comment. While I'm in the options class, I'll also rename the backing field of `UsePostgreSqlGetInformationSchema2`, which carries an unrelated lazy-loading name. Tests should confirm that `UseAudit = true` still yields the same audit columns in Include mode and in the default mode. They should also confirm that it still forces rows-affected validation, and that `UseAudit = false` leaves all of this untouched.